When the Flamingo enemy explodes, its explosion sound is picked with a hardcoded float roll. That roll only ever plays the first two entries of sfxExplode, and it can even index past a two-entry array. The sound should be picked uniformly from whatever sfxExplode actually holds, the same way as in the other enemies that share this pattern.

The present code rolls UnityEngine.Random.Range(0f, 2f) and casts the result to int to index sfxExplode. The float overload of Range is inclusive at both ends, so the cast almost always yields 0 or 1 and yields 2 only when the roll lands exactly on the maximum. If the array has two entries, that rare case is an out-of-range index. If it has more than two, the extra clips are never heard. The root cause is a hardcoded bound tied to an assumed array size.

I'll use the integer overload, Range(0, sfxExplode.Length). It excludes the maximum, so every index it returns is valid and each clip has an equal chance. I prefer this to clamping the float result, and to changing the constant, because it follows the array directly. The stale comment that explains the truncation goes away. Macer and DrakeCoccoon have the same pattern, so they change the same way. An empty sfxExplode would still fail, so the assets probably need a check that each array has at least one clip. A test should confirm the index always stays below the array length.